The MiFare plugin repeats the same magic values in several places: the NXP transport key A identifier is hard-coded as a hex string in the settings form, the settings class and the card-reading code, and the default SO application sector (2) is typed in by hand in both the load and save paths of the form. If one copy changes, the others drift apart silently. These values should each be defined once and shared, with no change in what users see or in the values stored.

In this form, DefaultTransportKey sets its OID to the literal "2B0601040181E438010102010B010101". When the genuine SO settings are loaded, soOriginalSectorNumComboBox falls back to 2 if GenuineSoInfo.SoSectorNumber is not among its items. On save, GenuineSoInfo.SoSectorNumber is read back from the combo box and again falls back to 2 if nothing valid is selected. The settings class starts _soSectorNumber at 2 and _moveSectorKeyOid at the same hex string, so five copies must agree, and nothing ties them together.

I'll refer to the named constants on MiFareWorkInstruction, MIFARE_DEFAULT_NXP_TRANSPORT_KEY_A_OID and DEFAULT_MIFARE_SO_APP_SECTOR, from every site. That type is already the natural home, since the other key OIDs and the "Standard" key-set identifier go there too. A per-form private constant would only move the duplication, because the settings class and the reader code need the same values. The key label still comes from Properties.Resources.DefaultTransportKey. Only the literal is replaced, so the resolved values must match the old strings exactly.

The other default-key forms, the settings class and the legacy-credential read that authenticates with key A need the same replacement, so no copy of the OID is left behind. I still need to search the project for stray copies of these hex strings and of the sector literal. A test should check that the constants equal the old values ("2B0601040181E438010102010B010101" and 2). It should also check that loading a settings object whose sector is missing from the list, then saving it, gives the same sector number as a new settings object.